The build-quality and AI-upscale resume vocabulary is inconsistent across the app. Desktop UI, bridge commands and MCP tools each use different names for the same 1080p, Shorts, 4K and AI 4K outputs and for the resume choices. The names should be unified across the codebase so each output and each resume choice has one clear name everywhere. Behavior must stay the same, including saved AI upscale jobs that resume into the right directories.

In this file the project AI upscale path runs BuildAsync with BuildQuality.Ultra. The resume preparation calls BuildSettings.For with the same quality, falling back to 30 fps for a non-positive project frame rate, so settings.Name and the Ultra work and cache directories match what the build computes. The saved-job prompt maps AiUpscaleResumePromptChoice.Resume to AiUpscaleResumeMode.Resume and anything else to Restart. The enums are being renamed project-wide: the AI 4K quality becomes UltraHDAI, the plain qualities become FullHD, ShortsFullHD and UltraHD, and the prompt's resume choice becomes Continue. This file has to follow or it won't compile.

I'm only renaming references, not adding aliases or compatibility shims, so there is one name per concept. The build call and the settings lookup must both use UltraHDAI. If only one changed, the resume preparation would wipe or reuse a directory the build never writes to. I still need to check whether the settings Name string derived from the quality changes with the rename. If it does, directories for jobs saved before the rename would no longer be found. A test should confirm that the preparation and the build produce the same settings name for a normal frame rate and for an fps of 0. It should also confirm that Continue maps to Resume and every other choice maps to Restart.